The MRC calculation code names connection types and application angles inconsistently. Different checks use different names for the same three-member case. Now that the shared project enums use a single/double split and a relative-angle naming, the calculation code should agree with them and compile again.

Right now this file creates `member3` only for `ConnectionType.DoubleShear`. It picks the timber-to-timber centroid branch on `SingleShear` and rotates coordinates to (-Y, X) when the application is `PerpendicularToFiber`. Other parts of the calculation ask the same question with `threeMembers` or `WOOD_WOOD_STEEL`. Examples are the result constructor, the verification, the printing and the fhk sizing. So whether a third member exists depends on which name a given check used. A double connection could build an eval `member3` but no result `member3`, or size `fhk` for two members instead of three. The shared enum probably now comes from the DORVADEX namespace, which is why some files drop the GALDAVO using. Those files need a look.

I am collapsing everything onto `SINGLE`/`DOUBLE` and `RELATIVE_ANGLE_90` rather than keeping aliases. That gives one meaning per value. Code like `nsp` treats anything that is not `SINGLE` as two shear planes. That only holds if the enum has exactly these two values, so it is worth checking. Tests should pin down that a `DOUBLE` area allocates `member3` in both the eval and the result objects, that `fhk` gets `n_tot * 3` entries, and that the coordinate rotation happens only for the 90° application type.